The COM interop interface that extends IMSegmentation declares the MMonotonic getter between OffsetMs and GetMsAtDistance. That is the wrong vtable slot. Any call through the IUnknown binding to GetMsAtDistance or a later member reaches the wrong native method, and MMonotonic reads the wrong slot too. The declaration order has to match the native vtable so that every member lands on its real method.

This is an IUnknown-bound interface, so the CLR dispatches purely by the order of declared members. DispId values play no part in that. At present MMonotonic sits directly after OffsetMs. That gives it the slot where GetMsAtDistance belongs and pushes GetMsAtDistance, GetSubcurveBetweenMs and everything else one slot too far. The existing doc comment says the placement mirrors IMSegmentation2, but the DispId 0x60020000 is the giveaway. It opens the derived interface's own range, so MMonotonic is the first member added beyond the inherited IMSegmentation methods. It does not belong among them. The related interface in the sibling file has the same mistake, and its comment even claims that moving the member would misroute calls. I'm fixing both the same way.

The fix is to move the MMonotonic declaration so it follows GetSubcurveBetweenMs and precedes SetMsAsDistance2. I leave its DispId and attributes unchanged, and I rewrite the summary so it no longer states the wrong position. No signatures change. Only the order of members does, so callers need no edits. I should still check whether any other inherited IMSegmentation member was also declared out of order. A test against a real polyline should call GetMsAtDistance and GetSubcurveBetweenMs and check the returned values. It should also confirm that MMonotonic returns a valid esriMMonotonicEnum value that changes when the M values are made monotonic.